Several UI test classes each carry their own private copies of the same helpers. These helpers click a navigation-tree node by resource key, commit a combo-box selection, list the Calibration view's visible pages and fetch a button from a page. The copies were pasted into the manual-calibration tests, the auto/temperature calibration tests, the Parameterize tests and at least one more class. They already drift: some check that the chosen combo item exists, and the shared fixture's version does not. I want one shared way to do these steps, so the test classes stop duplicating reflection code and the behaviour is the same everywhere.

Today the manual-calibration test class defines five private static helpers. Show finds the RadTreeView named radTreeView1, looks up a node with Nodes.Find(key, true) and invokes TreeView's non-public OnNodeMouseClick through reflection. Choose sets a combo's SelectedIndex by matching item text, asserts the index is not -1, invokes OnSelectionChangeCommitted and pumps. Shown lists the visible children of pnlMain, skipping calWarning1. Button fetches a Button field from a named page. The auto/temperature class carries near-identical copies. The Parameterize class and another class repeat the tree-click code in their own Show methods. Every one of them imports Telerik.WinControls.UI just for this.

The Dtm fixture already has a Choose instance method and a ClickNode method. Choose differs from the private copies only in lacking the NotEqual(-1) assertion. ClickNode searches the two levels below the first root node by node text rather than by resource key. So the test classes had reason to write their own: the fixture's versions were weaker or keyed differently.

I'll move the behaviour into Dtm. I'll add the -1 assertion to Dtm.Choose, so a mistyped option text fails loudly instead of committing index -1. I'll replace ClickNode with an instance Show(view, key) that uses Nodes.Find(key, true), matching what every test copy did. I'll also add static Shown(view) and Button(view, page, button). Shown and Button need no pump, so they can be static. Show and Choose need Pump, so they stay instance methods.

I'm replacing ClickNode rather than keeping both. Text-based lookup depends on localized labels and searches only two levels, and the resource keys are what the tests actually know. I still have to grep the remaining test files for any ClickNode caller and switch it to a key before removing it. The assertion in Choose uses Xunit.Assert fully qualified, probably because the fixture file doesn't import Xunit. Adding the assertion could break an existing Choose call that quietly relied on a missing item. That would be a genuine test bug, so I accept it. Show still indexes [0] on the Find result, so a wrong key throws IndexOutOfRange rather than a friendly message. That is unchanged from the copies.

The test classes then call dtm.Show, dtm.Choose, Dtm.Shown and Dtm.Button, and drop the System.Reflection and Telerik usings where nothing else needs them. ParameterizeTests keeps System.Reflection because other code there probably still uses it; I'll check before touching that using. The class with a Show(dtm, view, key, page) wrapper keeps its wrapper, which adds a visibility assertion on the page, and delegates the click to dtm.Show. The manual tests keep their private Page<T> helper since it is generic over field type and only used locally. The auto/temp class keeps its Value helper.

No new test is needed. The existing calibration and parameterize tests are the verification, and they should pass unchanged in behaviour. They still walk the one-point, two-point, aborted, failed-offset and failed-slope flows and assert the same page sequences and device logs. If any test chooses a combo text that doesn't exist, the new assertion will surface it, and that is the point.